Several local variable names in the game scripts are cryptic or misleading. Examples are `tarAtt` and `tar` in the stats manager, a loop variable called `clones` that holds one attack transform, and throwaway names like `temp`, `ts`, `wv` and `obj` elsewhere. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In `IncrementAttackStats`, `tarAtt` holds the Malia or Tristan attack transforms, picked by `IsPlayingAsTristan`. `tar` holds the matching `plyGame.ActorClass`. It reads the `mod_dmg_skl` attribute, sends it truncated to int as "inc_dmg", and passes both values to `LoadAttackStatsFromList`. I'll call them `attacks` and `stats`. `stats` also matches the parameter name in `LoadAttackStatsFromList`, so the call reads naturally. Inside that method the loop variable is `clones`, but each element is one attack transform whose name is the pool key. The clones are the `DespawnedClones` that come back from `PoolBoss.PoolItemInfoByName`, so I'll call the loop variable `attack` to keep that distinction clear.

These are purely local renames. The selection logic, the message key, the int cast and the `isInit` argument stay as they are. I'll rename in the same spirit across the related scripts, giving names like `currentLevel`, `elapsed`, `worldVariable`, `item` and `index`. Where a name is simply wrong I'll fix it too: `defeatedEnemies` becomes `runStatistic` because the statistic comes from a mission objective, and `itemType` becomes `itemId` because it holds a product id. No new tests are needed. A compile plus a quick play check that attack damage still rises should confirm nothing shifted.